Several data-access helpers in the Flash_Utils utilities run a command as a reader when a table is passed, then use only the return value. The reader they open is never closed, so the connection stays busy. Later commands on the same connection fail, and output or return values may not be filled in. These helpers should leave the connection usable and report the return value reliably.

In six places, when a table argument is supplied, the helper calls command.ExecuteReader() and throws the result away. The comment says no rows are copied into the table and only the return value is used. The SqlDataReader stays open, though, and that causes two problems. Return and output parameters are probably not filled until the reader is closed, so reading the return value afterward may give nothing. The open reader also ties up the connection until it is closed, so the next command on that connection probably throws because a reader is still open.

The smallest fix is to close the reader right away by calling Close() on what ExecuteReader returns. A using block would also work, but since the reader is never read from, an inline Close is just as clear. It matches the one-line style and leaves the surrounding branching alone. The else branches stay as they are. I'll apply the same edit at all six call sites. A test should run one of these helpers with a table, check that the stored procedure's return value comes back, and then run a second command on the same connection without an open-reader error.